The purchase-check classes in the OrderManager DTOs don't describe the data the service returns. PurCheck carries only a few header fields and lacks audit, status, name and quantity columns. PurCheckDetail has no properties, so converting detail rows into a list yields empty objects. Both types need to carry the full set of columns so callers can use purchase-check headers and lines.

PurCheck holds memo1, purchecklno, purchecksuser_id, solno, stock_id and supplier_id as strings, plus tokinstockqty and tpurcheckqty as decimals. PurCheckDetail is an empty serializable class. Converting a DataTable to a list probably maps columns onto matching property names, so anything without a property is silently dropped. An empty detail class loses every column. I'm filling both classes with properties named after the returned columns. Headers get the audit fields (fauditdate, fauditmemo, fauditstatus, auditor id and name), the status fields, the names for stock, supplier and check user, saplno, recid and tnoinstockqty. Detail lines get product, model, colour, brand, kind, price, discount and the check, ok-in and no-in quantities, plus recid and recnoModel. A dictionary or dynamic row would avoid the guessing, but every sibling DTO in these namespaces uses typed properties, and the matching DTOs in the other managers are being filled the same way.

Types matter, because a decimal column mapped to an int, or the reverse, can fail or lose value. I keep dates as strings like the existing fields, use int for recid, and use decimal for quantities and prices. The column names and types still need checking against the real query output. A test should convert a sample DataTable with these columns into each class and assert that every value, including the decimals, comes through intact.